When a lesson's JSON contains a property whose type is not recognised, the reported error quotes the type lowercased and trimmed instead of as written. A "Colour" shows up as 'colour'. Error messages should echo the author's actual type name so people can find and fix it in their JSON.

When the JSON reader parses each property object, it reads po["type"] and defaults it to "string". It then trims the value and lowercases it, all in one expression. The switch matches on that lowercased value, which is right, because type names should be case-insensitive. The default branch reuses the same variable in the "unknown property type" message, though. So the error text no longer matches what is in the file. That matters when the issues list is shown to someone editing lesson JSON by hand or through an assistant.

I'll split the value in two. The first, typeName, is only trimmed. The second, type, is typeName lowercased and drives the switch. Only the error message uses typeName. Lookup behaviour stays the same. Keeping the trim on typeName seems fine, because the whitespace is noise. A test in the JSON-problems case should feed in a mixed-case unknown type and check that the reported issue contains that exact spelling.